The comment statistics in the paged dialogs have no test. Two rules in particular could break unnoticed: a record counts as commented only when all of its comments are filled in, and records that exist only in the right file are numbered after the left file's records.

The statistics probably come from StatusMetrics.CommentedRecords, which takes tuples of comment text, a header item and optional left and right record numbers, plus an offset. The code itself probably needs no change. I only want to pin its rules down so a later refactor cannot quietly shift the counts the dialogs show. This also needs a using System in the tests for Tuple.

The test builds a small set of comments. Record 1 has two comments, one filled and one empty, so it must map to false. Record 2 has both a left and a right number, so it must be keyed by its left number, 2, and map to true. A right-only record 3 with an offset of 10 must appear as 13 and map to true. Comparing against the whole dictionary also checks that no extra keys appear, for example a separate entry for right number 5. I pass null header items because the header probably plays no part in this rule.